The converter's tests check interface forwarders on small class hierarchies, but nothing checks that an ordinary library of common C# constructs converts end to end. These include enums, flags enums, arrays, events, serializable classes, native imports, base-class interface implementations, nested and generic classes, and field names that clash with ActionScript class names. A regression in any of these could go unnoticed. I want tests that convert such a library, including a run with `--classindex`, and check that it converts without errors and that each construct comes out in the expected ActionScript form and file layout.

The existing tests in this class focus on forwarders. They assert, for example, that MoreDerived and Own get no forwarders. What is missing is a check that a realistic mix of constructs goes through the runtime helpers the generated code depends on. I want one conversion of a small Sample namespace that touches each helper at least once, then assertions on the generated files. The run should have empty Errors and an ExitCode of 0, so any failure points to a construct rather than a setup problem.

For the first test, I assert on stable fragments rather than whole files, so unrelated formatting changes do not break it. An enum like Color should become a final class extending Enum, with a static ValueOf taking an int. Array creation should go through CLIArrayFactory. A sized int array should use NewArrayOfPrimitive and an initializer should use NewArrayWithElements. Combining flags should become a ValueOf over the underlying values. Subscribing to an event with += should turn into a call to add_Clicked. A Serializable class should get a static $DefaultValue. A DllImport method should reference UnityNative. Runner inherits Run from RunnerBase to satisfy IRunner, so it should forward with super.Run(times) and also expose the static $Type getter.

The second test covers naming, using a run with the --classindex argument. A nested class should land in Ns/Outer_Inner.as. The generated index, SampleClassIndex.as, should import Ns.Box$1 for the generic and Ns.Outer. I am unsure why the index name carries "Sample" when the namespace is Ns; it probably comes from how the Conversion helper names its project. The subtle case is a sealed class with fields Count and Object. Count should keep its plain name, while Object would hide the ActionScript Object class and so should be mangled to Sealed$Object$. The expected line is therefore "return this.Count + this.Sealed$Object$;". I will leave a short comment explaining that rule, since the expected string otherwise looks arbitrary.

Only tests change here. I still need to confirm that the Conversion helper supports Run with extra arguments, Read and Exists as I intend to use them. If any assertion fails against the current converter, it is a real behaviour gap to look into, not something to adjust the test around.